The record structure behind the panel form names the same ideas differently from place to place. A record's control kind is called NameID here but DataType or ItemType elsewhere. Its row or block count is NumRows here but Active elsewhere. Its stored text is TextValues here and Values elsewhere. This makes the panel code hard to read next to the script runner and the layout code, and easy to get wrong. The panel form's event handlers should use the same shared field names as the rest of the code, with no change in behaviour.

When text in a box changes, the handler writes the raw Textbox1 text into TextValues(0) of the matching record. It then dispatches code 5, but only if the record's NumRows is above zero and the box is enabled. Validation stores the trimmed, upper-cased text and dispatches code 4 under the same condition. For proc 260, the selector button takes its spread text from TextValues(0) of record 1 or record 3, depending on the box index. For other procs it branches on NameID, and 49 routes through ShowVarSelDialogViaProvider. The record fields are being renamed throughout: control kind becomes ControlKind, the count becomes NumBlocks and the text array becomes Values. Once that happens these handlers probably no longer build, so they have to follow.

I am renaming at the point of use rather than adding alias properties with the old names. Aliases would leave two names for each field, and that duplication is exactly what I am trying to remove. The risky part is checking that each old name really maps to the new one. NameID here, and DataType and ItemType elsewhere, all map to ControlKind, so I still need to confirm that the value 49 means the provider-variant kind in ControlKind. In the same way, NumRows here and Active in the script runner both become NumBlocks. The "> 0" dispatch gate only stays correct if NumBlocks carries the same count. I also update the comment next to the 49 case so it names ControlKind, and I leave the dispatch codes, the Enabled check and the normalisation untouched.

A test should pin these down. Typing dispatches code 5 and Values(0) holds the raw text. Validation dispatches code 4 and stores the normalised form, so "  n1 " becomes "N1". A disabled box, or a record whose NumBlocks is zero, stores its text but dispatches nothing. For proc 260, even boxes 6 to 14 take their spread from record 1 and odd boxes 7 to 15 from record 3. A record of kind 49 opens the selector through the provider variant.